Simulation saves cannot be loaded reliably on a machine whose culture differs from the one that wrote them. Property values are written and read in the current culture's number format, so a comma-decimal locale produces files that break or parse wrongly elsewhere. Saves and descriptor bounds should load identically under any culture.

Right now WriteXml in SimulationObjectWrapper writes each property's BaseValue with a plain ToString(), and ReadXml reads it back with Convert.ToDouble on the element text. Both use the current culture. A file written under a culture that uses a comma as the decimal separator therefore holds text like "1,5". That text either fails to parse or is read as a different number when the file is loaded under another culture. The code even comments that a file must be read under the culture it was written with. The cleanest fix is to pin both directions to CultureInfo.InvariantCulture. Passing culture explicitly at each call keeps the change local. Changing the thread's culture globally would also affect UI formatting.

The same problem exists wherever numbers become text. That includes the descriptors' MinValue/MaxValue string properties and the numeric binding parse in SimulationObjectPropertyModifier, so those need the same treatment with NumberStyles.Float. Old saves written under a comma culture will probably no longer load as before, and I should note that. A test should save under a comma-decimal culture and load under another, asserting the values match.